The mobile throttle knob's vertical limits are supposed to be fractions of the screen height, but they are read while the component is still being constructed. Unity probably gives an error or a wrong height there, so the knob range can be off. The limits should match the real screen.

At the moment, topBoundary and bottomBoundary are set in their field initializers as Screen.height times 0.8 and 0.52. Field initializers run when Unity constructs the MonoBehaviour. That can happen during loading or serialization, before the screen is set up, and Unity generally does not allow its API to be called from a constructor. So the boundaries are probably wrong or raise an error. I'll keep the two fields but leave them without initializers. Then I'll compute both values at the top of Start, next to the other setup that already lives there, like finding the Rigidbody through transform.root and the AccelerationKey texture.

Awake would also work. Start is enough here, provided nothing reads the boundaries before Start runs, and I still need to check that. The values are computed only once, so a later rotation or resize will not update them. Both limits stay relative to screen height, which keeps the doc comment accurate: an 800-pixel screen still gives 416 to 640. On a device, a test should load the scene with no errors in the log and confirm that the knob stops at 0.52 and 0.8 of the actual screen height.